When a project with a Response Surface system is saved and then reopened with Project.Open, Reporting.GenerateReport does not run cleanly to its end. The report should link its matrix of experiments to the reopened design of experiments' design points table and include that section, as it does for the same project in the session where it was built.

After Project.Open, the DOE's design points table is the engine's saved object, resumed along with the session. To find that table, the report probably has to ask the table's wrapper for its persistent id through IPersistentObject. Right now that interface carries only a Guid attribute, with no ComImport. The runtime therefore treats it as an ordinary managed interface, so casting an engine wrapper to it fails instead of querying the engine object. That likely stops the report partway and counts as a failed line.

I will declare IPersistentObject as a ComImport, IUnknown-based interface, so the cast queries the engine object. I am not switching to late binding, since a typed cast matches how the report asks for the id. With an IUnknown layout, member order has to match the engine's vtable, so I need to check PersistentID and the other members against how 017 calls them. The test saves, opens and generates a report. It requires zero failed lines and the "Matrix of Experiments (Response Surface system)" section in Report.html.